Combining two filters on the record list gives wrong results. Under "Match any", a record that passes one filter should be listed. Under "Match all", it should be listed only when it passes every filter. The list should then match what the user chose.

In RecordQueryHelper, ApplyChainLogic ends a chain as false when a filter misses under And. It ends the chain as true on a match only when filter.ChainLogic equals default, or when the next filter targets another record type. Otherwise it defers, and the last filter returns its own isMatch. The check against default probably does not line up with the operators the filter view sets. Comparing against the enum's default value is fragile. If default is And, one match under "Match all" ends the chain as true, so a record passing only the first filter is still listed. If default means no logic, a match under Or is deferred, and a miss on the last filter turns the chain false. Testing for LogicOperator.Or directly states the intent: under Or, one match settles the chain.

I am keeping the different-record-type case as it is. I am also fixing the comment, which still says "no logic". I need to check whether any single filter relies on ChainLogic being default. Such a filter still falls through to next == null and returns isMatch, so a lone filter is unaffected. A test should use points "Gate A" ("main gate"), "Fence B" ("fence by the gate") and "Post B" ("fence post"), with Description contains gate and Name contains B. "Match any" should list all three, and "Match all" should list only Fence B.